Converting a `ConstantCouleur` value to text gives the upper-case name, for example "BLANC". We want the mixed-case names instead: "Blanc", "Bleu" and "Rouge". Code that still writes `ConstantCouleur.BLANC` or `ConstantCouleur.Blanc` must keep compiling and mean the same colour.

In `ConstantCouleur`, each colour except `VERT` has two names with the same value. The upper-case form (`BLANC`, `BLEU`, `ROUGE`) is declared first, and the mixed-case form is an alias of it. `couleur02` is a further alias of `BLEU`. Because the names share a value, `ToString()` can only return one of them, and the test currently pins "BLANC" for `ConstantCouleur.Blanc`.

I don't want to delete the upper-case names, because call sites probably use both spellings. I also don't want a separate formatting table that every caller would have to remember to use. Instead, I'll make the mixed-case names the declared members and turn the upper-case ones into aliases, with `couleur02` following `Bleu`. The numeric values stay unchanged, so anything stored or compared as a number is unaffected. `VERT` has no alias and stays upper-case.

.NET does not document which name `ToString()` returns when several names share a value, so a test should pin the result. The test should call `ConstantCouleur.BLANC.ToString()` and expect "Blanc", which shows that the alias resolves to the new name. Any code that compares a colour string against "BLANC", "BLEU" or "ROUGE" still needs checking.